In the RideMountTrigger collision handler, the two objects are named t1 and t2. That makes it hard to tell which one is the trigger's owner and which one it hit, and the mount-riding logic is easy to misread. Give them descriptive names without changing any behaviour.

Right now the handler gets the BaseObject two parents up from the colliding transform and stores it in t1. It gets the one two parents up from this trigger's own transform and stores it in t2. It returns early if either is null, checks whether t1 is a mount, and, if t2 cast to Charater is jumping down, compares the localPosition y values against Common.ride_mount_limitY with a less-than-or-equal test. If that passes, it calls RideMount. Nothing in the names says which object belongs to the trigger, so the casts of t2 to Charater and t1 to Mount read as arbitrary.

I'm renaming t1 to other and t2 to owner. Their scope is local, so this touches nothing outside the method. The null checks, their order, the comparison and the casts all stay exactly the same. The rest of the method past this block probably still uses t1 or t2, so I need to update every use there too or it won't compile. No new test is needed. Any existing ride-mount test should pass unchanged.